The registration code that fills the list of hierarchy version providers casts every resolved service to IVersionProvider, with a comment warning that the cast can throw InvalidCastException at runtime. This is noise, and it hides the rule that each of these services must be a version provider. I want that rule checked by the compiler, so a service that stops being a version provider breaks the build instead of failing at startup.

Right now the initialization registers the service types with ObjectBuilder, then resolves seven services: IUnitServices, IUnitRelationServices, IHierarchyServices for Unit and for Person, IUnitHierarchyRelationServices, IUnitTypeServices and IPersonRelationServices. Each result is cast explicitly to IVersionProvider before it goes into m_hierarchyProviders. The comment admits the cast is unchecked until runtime. So if one of these contracts ever stopped carrying IVersionProvider, the mistake would show up only as an InvalidCastException when this code runs.

No other file changes with this, so the plan depends on those service interfaces already deriving from IVersionProvider, probably directly or through a shared base. I still need to confirm that for each of the seven, including both closed forms of IHierarchyServices. If that holds, the casts are redundant. Dropping them and adding the resolved instances directly lets the compiler apply the implicit reference conversion, and the stale comment goes with them. I prefer this to keeping the casts or switching to "as" with a null check. Both of those push the check to runtime, and "as" would also hide a failure.

Behaviour stays the same: the same seven instances go into the list in the same order. A null from GetInstance would be added as-is both before and after. A test should resolve the providers and assert that the list holds seven entries in that order, each one the registered implementation type.